The Stock Transaction Enquiry's selling-price printout gives each item's sales quantity counted over all receipts, voided ones included, while its amount counts only receipts kept. The printed quantity and amount should both come from the same non-voided receipts, so the two figures agree.

Right now PrintData, for the selling-price list, takes each item's quantity from TransInvQty. That column sums all sales movements in the period and does not check whether the receipt was voided. TransInvSumPrice, however, only counts lines on receipts with no void date. So an item sold on a receipt that is later voided prints with a larger quantity than its amount covers. The fix is to print a quantity built from the same kept receipts. The enquiry SQL needs a TransInvKeptQty column: the sales movements, menu and stock lines both, joined to TTrnHdr where trnhdrVoidDate is null. PrintData then negates that column instead of TransInvQty.

I am leaving TransInvQty as it is because the enquiry grid shows gross sales alongside TransVoidQty. The amount should count only stock-item lines, since a menu line's price belongs to the menu item and not to its mapped stock quantity. Items whose kept quantity is zero are still skipped in the printout. The test should sell two cups on a kept receipt, one on a voided receipt, and half a cup through a menu item. It should then check that the printout shows 2.5 and 15.00 for the item and a total of 15.00.